Several paths in the compressor fail or go untested. Starting a folder scan touches status-strip controls from the scan's worker thread, which throws when cross-thread checks are on, as they are under a debugger. Clearing the percentage box and then choosing percentage resize throws instead of meaning "no percentage". Loading saved settings with no watermark image set stops partway, so later settings such as the save folder are never applied. These should work, and the test suite should cover them. It should also cover starting with compression unchecked and choosing save mode 3 before any save folder has been picked.

The scan test currently drives the find dialog through `actionButton4` and waits for `scanWorker`, but it runs with cross-thread checks off. So it passes even though `HandleSearchDoWork` sets `outputSplitButton.Visible` and `statusLabel.Text` straight from DoWork, which runs on a worker thread. On Windows under a debugger that throws. I am moving those two assignments into an `Invoke` onto the UI thread. For the test, I am turning on `Control.CheckForIllegalCrossThreadCalls` just around the `RunAndWait` and switching it back off in a `finally`. A true value must not leak into other tests that may not marshal correctly, and an assertion failure inside the block must not leave it set.

The resize handlers call `int.Parse(resizePercentBox.Text.Trim())` whenever `percentSizeRadio` is checked. An empty box therefore throws a FormatException from inside the radio's change handler. Both places will use `TryParse` and fall back to 0, which matches the existing rule that values outside the selected mode are stored as 0. The test first checks `customSizeRadio`, so that switching to `percentSizeRadio` afterward fires the change. It then empties the box, checks the percentage radio, and asserts that `JpgMain.resizePercentage` is 0.

`LoadSettings` builds `new Bitmap(tempImagePath)` with no guard. An empty `txtImagePath` throws, and the fields read after that point, including the save path, never get set. I am wrapping the bitmap load in a `File.Exists` check so the rest of the load continues. While I am in there, I will dispose the bitmap the opacity pass replaces instead of dropping it. The existing settings test already writes a config containing `txtImagePath=` followed by the watermark path. I can rewrite that line to an empty value, open a fresh window, call `LoadSettings` by reflection, and check that `savePathBox` still holds `dir`. That proves the load ran past the watermark block. The `finally` already restores the config file.

The mode-3 test sets `JpgMain.savePath = target` up front, so the radio never opens its folder dialog and that branch goes unexercised. I am setting `savePath` to an empty string instead and answering the dialog with `ChooseFolder(f, target)` while `saveMode3Radio` is clicked. The assertion stays the same: the row's output is `target\z.jpg`. This covers the path where a user picks mode 3 before any folder is chosen.

There is no test for starting with `compressCheck` unchecked. The new one makes `n.png`, adds the folder, unchecks the box, and starts the run by invoking `OnClick` on `imageBox`. A message box may come up at the end of the run, so the start is wrapped in `Answering` that closes any form. The test asserts that row 0's fourth column reads the `_A017` resource string and that `n_Jc.png` decodes with a PNG `RawFormat`, meaning the image keeps its own format rather than being re-encoded. Unchecking the box changes the static `JpgMain.isCompression`, so a `finally` sets it back to true to keep the following tests clean.

The related cleanups go along with these fixes. The preview path disposes the watermark bitmap and the `WatermarkPreview` form. The slide timer is disposed once it stops. The bug-report test now serves TLS with a throwaway certificate and resets the validation callback afterward. The cross-thread check, `isCompression`, `isTimeuot` and the validation callback are each restored in a `finally`.